The identifier "flt.dx11.sg.transform" is registered against the bare name TransformerNode. That name is probably ambiguous or at risk of binding to another same-named type. It should resolve unambiguously to the scene-graph transformer node, so graphs that use it keep getting the right node.

Right now the registration for "flt.dx11.sg.transform" passes typeof(TransformerNode) and relies on the file's using directives to pick the type. The neighbouring entries, such as TransformCollectorNode and RenderStateBiasNode, use short names the same way. My guess is that another imported namespace also exposes a TransformerNode. In that case the short name either fails to compile or silently resolves to the wrong class. The node this identifier should map to lives in SeldaVik.Nodes.DX11.SceneGraph.

I'm qualifying the type inline with its full namespace. I'm not adding a using alias or dropping an import, because this touches only the one ambiguous entry and doesn't disturb how other short names resolve. The identifier string, the typeof(void) argument and "null" stay as they are, so saved graphs that reference "flt.dx11.sg.transform" should still load. The other short-named registrations still need a look for similar clashes. A test should check that looking up "flt.dx11.sg.transform" yields SeldaVik.Nodes.DX11.SceneGraph.TransformerNode.